The monster AI scripts no longer match the shared AI and save-state API. The idle move-type value they compare against has changed, and the state-object types have been renamed. This file's move branch and its save/restore overrides must use the current names so the project compiles and idle movement still fires.

Right now move() in this monster checks whether m_moveType equals MonsterAI.MonsterMoveType.Aimlessness when it is not moving underground. If it is, the monster rolls UnityEngine.Random.Range(0, 10) == 0 to pick its next action. SetSaveState and RestoreState take DrareRix.LudeoStateObject and LudeoStateObjectRestore. They save and restore isMoveUnderground, isCanDashAtk and related flags. The shared layer now exposes MonsterMoveType.None for the "free to choose a move" state and uses the Torritro-prefixed state-object types, so these references are stale. The same migration runs across the sibling AI scripts, some of which used Normal or a different enum before.

I only repoint the comparison to None and rename the parameter types. I leave the random roll, the underground guard and the attribute keys untouched so existing saves still restore under the same keys. It would be easy to remap enum values per monster, but keeping it uniform with the sibling scripts matters more. One thing still needs a look: whether None in MonsterAI really means the idle choice state here. A test should confirm the idle branch still runs when m_moveType is None. It should also confirm that save and restore round-trip isMoveUnderground and isCanDashAtk.